The price and risk setters on the order-entry form zero their backing field just before storing the new value. This does nothing useful, and another thread can briefly see the zero. A quote label or the spread calculation could then flash or compute with 0 instead of the old or new price. Each update should move straight from the old value to the new one.

Right now UpdateBidPrice, UpdateAskPrice, UpdateHighDayPrice and UpdateLowDayPrice, along with the tradeRiskCents property setter, each set their field to 0 and then set it to the incoming value. The zero is overwritten at once, so in single-threaded terms it is dead code. The update methods, though, are probably called from the market-data thread. They post delegates through sc that read bidPrice, askPrice, highDayPrice and lowDayPrice when they run on the UI thread, as the existing comment notes. A delegate posted by an earlier update could run between the two writes and read 0. That would put "0.00" in a label, or feed a zero into CalculateSpreadValues. The tradeRiskCents setter also feeds RiskToSpreadRatio and RiskToSpreadRatioMin, so the intermediate zero gains nothing there either.

The fix is to drop the zeroing and keep the single assignment. I am not adding locks or volatile here. The posting model already accepts that a delegate shows whatever value is current when it runs; the problem is only the fake intermediate value. Nothing else in the file needs changing for this. A test should check that after each update the field and its displayed text equal the new value. A timing-based test for the race is unlikely to be reliable, so I would rely on review for that part.